Several identifiers break the project's Hungarian-style naming convention, and that misleads readers. In CM_GUILayouts, the reference screen size is a Vector2 but its name carries the "f" float prefix. Elsewhere, float parameters and locals are named with an "i" integer prefix, a texture-name constant has a misspelled suffix, and some fields or flags describe the opposite of what they hold. The identifiers should be renamed so each prefix and name matches its actual type and meaning. Behaviour must stay the same, and every caller must keep compiling.

The layout class stores the reference resolution as `m_fScreenSizeRef`, a `Vector2` of 800 by 1280. The "f" prefix tells readers it is a single float. Every use then reads `.x` or `.y`, which looks odd under that prefix. The project otherwise prefixes vectors with "v", as in `m_vBottomHUDRefSize` right beside it, so the name is simply wrong about its type. I'm renaming it to `m_vScreenSizeRef`. Inside the layout class it feeds several things: the `m_fHUDRatio` property, the scale factor choice between width-based and height-based scaling depending on how `ActualAspectRatio` compares to `RefAspectRatio`, the per-component position scaling for the main menu, HUD fast-forward and level selection paging, and the label rect centring for the worlds page star count and HUD timer labels. Every one of those uses gets the new name. The arithmetic stays exactly the same.

I'm renaming rather than splitting it into two float fields, for example a reference width and a reference height. Splitting would touch every call site in a less mechanical way. It would also break the pairing with `m_vBottomHUDRefSize`, which is already a vector. A pure rename keeps the risk close to zero.

The field is public static readonly, so outside readers need updating too. `CM_LevelHUD` uses it to size the bottom HUD background rect. `CM_BaseCamera` uses it to compute `fBottomHUDHeight` for the camera viewport rect. Other files in the project may reference it as well, and I should search the whole solution to find them. C# will fail to compile on any reference I miss, which helps, but a compile check across the whole solution is still needed.

While I'm on naming, I'm fixing the same kind of mismatch elsewhere. The `PageOnGUI(float iActualXPos)` overrides in the level selection, credits, main, world selection and quit pages take a float with an integer prefix, so the parameter becomes `fActualXPos` in each of them, including the doc comment in the world selection page. I should also check whether the `CM_Page` base declaration and any other overrides use the old name, so the whole hierarchy stays consistent. Parameter names do not affect overriding, but mixed names would defeat the point. In the level selection grid, the float locals `iXPos` and `iYPos` become `fXPos` and `fYPos`.

`CM_Utils` has three more cases. `m_strMainTextName` holds "_MainTex", so it becomes `m_strMainTexName`, and it is also used when building the animation curve property paths. `TextureAnimationData.m_fFrameRate` is added to the time point on every frame, so it is really a duration per frame. I'm renaming it `m_fFrameTime` along with its constructor argument, and I need to look at where that constructor is called. In the raycast sort, the loop flag `bOrdered` is set true when a swap happens and keeps the loop running. That is the opposite of "ordered", so it becomes `bSwapped`. The camera's raycast out-variable `dummy` is not a dummy at all, because it is the hit distance, so it becomes `fHitDistance`.

None of this should change behaviour, so the check is mainly a clean build plus a quick visual pass. The HUD bottom bar height, the camera viewport split, and the label and button placement should look identical at a couple of aspect ratios on either side of the reference. An edit-mode test could confirm that `m_fHUDRatio` still equals `m_vBottomHUDRefSize.y` divided by 1280. A second test could sort hits from `RaycastAll` by distance and confirm they come back in ascending order.